The 031 point-of-sale sale sheet (OVentesNF525) refers to the day's sale states, and to whether the day is an existing one being changed, by names that the evroBex day object does not offer. So that screen cannot be wired to the shared business code. Make those names and that check available, without changing any current values.

The sale-state enum in this file currently has values such as Warning, Ok and Saisie, plus the Interdit* states. The sale sheet uses its own vocabulary: VenteTerminee, PasAPasEcole, ModificationInterdite, Cloture, NonGere and the step-by-step modes. Most of these map directly onto existing members. InterditFinDeJournee, InterditModeEcole, InterditNUR, InterditCloture, Warning and Ok can simply be aliased, so the numbers IsAutoriseSaisie returns stay the same. PasAPasModeNormalPeutInterrompre has no existing counterpart, so it gets its own value, 2. I need to check that 2 is not already used by another member, or it would silently alias one. The sheet also asks whether the day is a modification. Rather than add a new state, I'll make IsModification the negation of IsCreation.

I'm adding IsModification just above IsAutoriseSaisie, which already carries a doc comment. I should make sure the two summaries don't merge into one and end up on the wrong member. This matches the other enums being extended with aliases for the same screens. A test should pin the alias values, the new value 2, and IsModification always being the opposite of IsCreation.